The excise goods register (KEWW) cannot be exercised as it stands: its list window and its printout depend on pieces that are missing. I want the list window to show the saved registers when refreshed. Without an ODBC licence, printing a register should stop with a clear missing-licence error, not fail in some unrelated way. This keeps the register usable and its behaviour predictable.

The existing tests in this class swap in a fresh data layer through `XpoDefault.DataLayer` and restore both it and `XpoDefault.Session` in a `finally`. I'll follow that pattern, so a failed assertion can't leak state into other tests. The register's query helper reads through `XpoDefault.GetSession()`. So the test also needs to do what the program's start-up does and make a session on that layer the default one. Otherwise the grid and the printout would read from a different session than the one the record was saved in. The printout also needs a report class, a query helper that returns a reader with named columns, a type for the JSON notes, and a licence object. I'm adding those alongside. They should only represent what is actually held, and no licence is held, so the licence pieces refuse with a missing-licence exception.

The test saves one `KEWW` with a known number, year and code. It opens `KEWW_Lista` on an STA thread through `UiTest.OnSta` and clicks `Przycisk_Odswiez`. It then asserts that `WidokListy` has exactly one row and that this row carries "KEWW/1/2026". It also pins down that `Drukuj(true, null)` throws the licence exception and not a null reference or a database error. I still need to check that `Drukuj` probably reaches the licence check before it touches the report's data.